Zipping a folder for save/export only works on Windows. Where the path separator is '/', the zip entries get the wrong names: full or misaligned paths instead of names relative to the folder being zipped. Entry names should be correct on any platform, so archives unpack and read back properly.

The zip routine names each entry by slicing the path after the last backslash. For a directory it slices the directory path itself. For a file it slices at the position of the last backslash in staticFile, the root being zipped, which leaves the path relative to that root. On a system whose separator is '/', LastIndexOf("\\") returns -1, so the +1 gives 0 and the whole absolute path becomes the entry name. I'll search for Path.DirectorySeparatorChar instead. On Windows that is still '\\', so nothing changes there.

Path.GetFileName would fix the directory case, but the file case needs the path relative to staticFile, not just the leaf name, so I'll keep the same index arithmetic in both places for consistency. The directory entry still ends with a hard-coded "\\"; whether that should follow too needs a look. A test should zip a folder that holds a subfolder and a file, then check that the entry names are relative rather than absolute.